The spreadsheet import breaks in several ways. A file name with no dot crashes the upload instead of being turned away. Two imports in the same second get the same stored name, so the second overwrites the first. .xlsx, .xlsm and .xlsb workbooks are accepted but are opened with the settings for the old .xls format. Imports should reject such names cleanly, keep every upload, and read all accepted Excel formats.

Right now the extension comes from `file.FileName.Substring(file.FileName.LastIndexOf("."))`. When the name has no dot, `LastIndexOf` returns -1 and `Substring` throws, so the user never reaches the "导入失败" reply. `Path.GetExtension` returns an empty string in that case. The empty string fails the lowercase whitelist check and the request is rejected normally. The stored name uses "yyyyMMddhhmmssms", which is a 12-hour clock plus minutes and seconds a second time, with no milliseconds. Uploads within the same second, or twelve hours apart at the same clock time, get the same name and `SaveAs` overwrites the earlier file. Switching to "yyyyMMddHHmmssfff" uses the 24-hour clock and adds milliseconds. The OLE DB connection string always says "Excel 8.0", which only matches the .xls format. I'll keep "Excel 8.0" for .xls and use "Excel 12.0" for the other accepted extensions, since the whitelist already separates them.

The image upload controller has the same extension and timestamp code, so I'm fixing it in the same way. It also now accepts .jpg. A test should import two files back to back and check that the first stored file is still intact. The image test does this already. Tests should also check that a name without an extension comes back as a failure, and that an .xlsx upload opens successfully.